The CRC routine and the logging helper in this file use local names that are hard to read or misleading. One is an oddly cased "CRCsHORT", and the other calls a format string "logTime" as though it held a time. Readers of the XMODEM flashing code stumble over them. The names should say plainly what each local holds. The checksum result and the log output must not change.

In calcCrc, the accumulator is called CRCsHORT. The casing is unclear and adds nothing, since the type already says it is a short. The routine XORs each byte from index 3 up to Length-3 into the high byte. It then does eight shift steps with the 0x1021 polynomial and casts back to Int16 so the register stays at 16 bits. In the log writer, the local logTime holds the format string "M/d/yyyy hh:mm:ss tt", not a time, so the name points the wrong way. I am renaming them to crc and timeFormat. This is part of a wider tidy-up of misleading locals across the flashing code. Other files get the same treatment, for example temp_datasize becomes remaining_datasize and temp becomes bootRomOutput.

I am deliberately not touching behaviour here. The loop bounds stay as they are, as do the Int16 casts, the 0x8000 test and the return type. The comments about which bytes are covered and about the cast dropping bit 15 still hold word for word. Every use of the old names has to change in the same edit so the file still compiles. A test should pin calcCrc's output for a few arrays, including one of five bytes or fewer that returns 0. It should also check that the log line format is unchanged.